The typed host input for the jigsaw level understands only "look" and "drag". Nothing can be typed to open a particular jigsaw, so any scripted session still needs the main screen's item clicked by hand. A text command that picks a jigsaw by id and group, the same way that item does, would let whole sessions be driven from text.

Right now HostInput splits the trimmed line on spaces and handles two commands. "look" runs only when a PolyGameSample exists in the scene. "drag x1 y1 x2 y2" presses, moves over ten frames and releases. Anything else answers false. There is no way to get into a jigsaw from text. I'll add "enter id group", which calls PlayerData.GetInstance().EnterJigsaw with the two parsed integers. That probably matches what the main screen's item does, though I still need to check that the item passes exactly those two values. Calling EnterJigsaw directly is better than simulating a click on the item, because it avoids needing screen coordinates for a list that can change.

"enter" is not gated on PolyGameSample, since the command is meant to run before the level exists. The check is p.Length == 3, so "enter" with the wrong number of words falls through and returns false. int.Parse still throws on text that is not a number, and I'm leaving that alone. The doc comment needs the new command. A test should send "enter" with an id and a group and confirm the jigsaw level loads, then confirm that "enter 1" alone returns false.